Deleting a client from the Clients grid's toolbar has no end-to-end coverage. A user selects a client and clicks Delete on the detail grid toolbar. After confirming, they expect that one row to be gone from the sales ledger and the grid to show only the clients that remain. I want this flow pinned down so regressions surface.

The toolbar tests already have helpers that act as a real user would. ClickTool presses a named toolbar item on the main window. MainWindowTests.OpenFromNavigation opens a grid from the navigation tree. CrmJobTests.SelectRow picks a row by column value. The Dialogs helper answers message boxes and records what was shown. I can build the delete scenario from these and avoid calling the delete handler directly, so the test also covers the toolbar wiring. I seed two SalesLedger rows, ACME and BETA, with the same company and status, open "Clients and jobs" / "Clients", select BETA, and reply Yes to the confirmation.

Three things should be pinned down. First, exactly one dialog appears, so the user confirms once and no second error or info box follows. Second, BETA is gone from the database. Third, the grid refreshes and displays only "Acme Ltd". That last check matters because a delete could succeed in the database while the grid still shows the stale row. The surviving ACME row also shows the delete did not remove too much. If the current code fails any of these, the delete or refresh path probably needs a fix elsewhere.